The meeting notification code is hard to read and easy to get wrong. The variable name `state` stands for three unrelated things: a refusal reason, a meeting id that doubles as an error code, and a success flag. Recipient lists and loop variables are misspelled or vaguely named. The business-object type in resource links and the administrator sender id appear as bare literals (43 and "0000000000") in several places. I want these made self-explanatory and tied to the project's shared definitions. Every message, recipient list and link must stay exactly as it is today.

Today the create, update, cancel and comment paths all build a `CrmImMessageInfo` and send it through `MessageManager.SendWithoutException`. Each path fills in the sender, the recipients and a `RESLINK` tag by hand. The names in these methods mislead the reader. In the availability check, `state` is a string that `IsAvailable` fills with the refusal reason, and it becomes the `BusinessException` text. In the update path, `state` is the int returned by `MeetManagerDAL.Update`. That value is compared against -2 for "already started" and is otherwise used as the meeting id: it is passed to `msgBll.Remove`, put in `SourceTypeID` and placed in the link. In the cancel path, `state` is the bool from `UpdateIsCancel`. A reader who meets `state.ToString()` inside a link has no reason to think it is an id.

I am renaming each of these after what it holds: `errorMsg`, `meetId` and `cancelled`. In the update method I check that no other local is already called `meetId` before reusing that name there. The -2 comparison stays as it is. It now reads `meetId == -2`, which is slightly odd, but the existing comment explains the sentinel and I am not changing the DAL contract here. The recipient lists named `receives` become `receivers`. The reminder loop variable `recive` becomes `member`. In the comment-notification method, the message called `item` becomes `message`, and the lambda parameter `item1` becomes `member`. C# rejects a lambda parameter that shadows an enclosing local, so I confirm nothing in that method is already named `member`. The cancel method's `foreach` uses `member`, but that is a different method.

The literals are the other half. Every link hard-codes 43 as the object type, and every administrator message hard-codes "0000000000" as `SenderTypeID`. A local constant in this class would only move the magic number around, since other modules probably depend on the same values. I would rather use the project-wide definitions: `(int)CrmBizObjectType.Meet` for the link type and `ConstDefined.AdminTypeID` for the sender. The cast matters because `string.Format` would otherwise print the enum name, not the number the link parser expects.

The main risk is a value mismatch. The refactor stays behaviour-neutral only if `CrmBizObjectType.Meet` equals 43 and `ConstDefined.AdminTypeID` equals "0000000000". I still need to open both definitions and confirm this before relying on them. If either differs, links would open the wrong object type, or messages would appear from a different sender. I also confirm that the project already references the namespaces holding both, so no new dependency is introduced.

Nothing outside these methods needs to change, provided the values match. The message texts, recipient filtering and the order in which `imChatMsg.Content` is overwritten all stay as they are. I am deliberately not touching message wording or recipient rules in this pass, so that review can focus on pure renaming.

Tests should pin down the observable output. The first is the exact content string for each notification, including the `『[RESLINK:查看详情|id|43]』` suffix. Next come the `SenderTypeID` on admin messages and the recipient lists for the principal, members, cancel and comment cases. Finally, an update on a started meeting must still raise `Meet_MeetStartTimeLimit`, and an unavailable room must still surface the reason from `IsAvailable`.